In the friend panel, the stamina buttons (such as "一键领取体力") never appear if the stamina feature opens after the panel's UI was built. Players have to reopen or rebuild the panel to see them. Also, after the panel is disposed, reopening it does not rebuild its tip label and background, and the old objects linger in the scene. The panel should pick up the feature when it opens and rebuild cleanly after disposal.

At the moment CreateUI builds btnAutoGet only when it is null and MainWinUtil.isOpenStrength is already true. So a panel built while the feature is closed never gets the buttons. SetPower returns early while the feature is closed. Once the feature is open it goes straight on to setLabel and then to btnAutoGet.enable, which probably throws on a null button. The lightest fix is for SetPower to call CreateUI when btnAutoGet is still null. The null guard inside CreateUI already stops duplicate buttons. I still need to check that the rest of CreateUI does not rebuild labels it has already made, since it will now run a second time. I prefer this to polling for the feature opening, because stamina data arriving is the natural moment to notice it.

dispose currently only nulls tipLabel and bgSprite and leaves IsCreated true. The objects stay in the hierarchy, and init probably skips rebuilding them. I'll destroy their game objects, clear IsCreated so init rebuilds the disposed parts, and update the comments to match. Tests should cover three things: the feature opens after the UI is built and SetPower creates the buttons exactly once; dispose followed by init leaves exactly one tip label and one background; and SetPower still does nothing while the feature is closed.